The star meteor summoned by the succubus shroom never moves or lands. Its per-frame update reads the game status and discards it, so the meteor hangs where it spawns and deals no damage. The meteor should fly from its start point to its target over its set duration and crash once, and only while the game is running. Its damage calls should also use the game's current TakeDamage argument order.

In StarBoomBehaviour's Update, the body under the Board.Instance check only evaluates GameAPP.theGameStatus into a discard and does nothing else. Nothing advances the meteor. The component calls Init with a start offset, a target and a duration of 0.8, so the fields start, target and maxTime are probably set there. I'll return early unless the status is GameStatus.InGame, so a paused game freezes the meteor. I'll also return once crashed is set. Otherwise I add Time.deltaTime to timer and Lerp the position from start to target by timer/maxTime. When timer reaches maxTime, I set crashed before calling Crash, so a second frame can't trigger it again. Vector2.Lerp clamps t, so the final frame lands exactly on target.

Both damage sites call TakeDamage with the damage type first. Other code now calls it as (damage, null, DamageType), so I'll match that order. The demon-king kill credit reads health before and after the hit and depends on that call, so it should keep working. A test should check that the meteor reaches its target and crashes exactly once, that it stays still while the game is not InGame, and that hit zombies lose scaledDamage.